When the monthly total for an employee is saved into HORATOTALMES, the employee's total salary for that month is never written. The hours, days, department, division and branch are stored, but the salary column is left empty. As a result, any report or later calculation that reads the monthly record has no salary figure to work with. The saved monthly record should also carry the month's total salary that the caller already computes, stored as a number in the same way as the other totals.

Right now the insert method builds a SQL batch. It declares @CODIGO as the next key, computed as MAX(CODHORATOTALMES) + 1 with ISNULL so that an empty table gives 1. It then inserts the code, employee, month, year, total hours, total days, department, division, branch, user, company and GETDATE(). Some values are concatenated straight into the string, such as codigo, coddepartamento, CODDIVISION, codUsuario and codEmpresa. The numeric totals go in as parameters passed through ValorNumerico. TOTALSALARIO is not in the column list, so the salary never reaches the table.

I'll add TOTALSALARIO to the column list right after CODSUSCURSAL and bind it as @TOTALSALARIO using ValorNumerico(totalsal), next to @TOTALHORAMES, @TOTALDIAMES and @CODSUCURSAL. I'm choosing a parameter over string concatenation because the other numeric totals already work this way, and ValorNumerico probably handles empty or formatted input the same way for all of them. Concatenating a decimal salary would also risk locale separators breaking the SQL. Column order and value order have to match exactly, so @TOTALSALARIO goes in the same position in both lists.

The method needs a totalsal argument, so its signature changes. Every caller then has to pass the computed salary. The update path probably needs the same column, and that still needs a look. cmd is shared and its parameters are cleared before reuse, so adding one more parameter fits that pattern. A test should insert a record with a known salary and read TOTALSALARIO back. It should also check that an empty or blank salary goes through ValorNumerico without failing the insert.